The level tests wait on frame conditions in several inconsistent ways. Some wrap every wait in an inline assertion, several test classes keep their own private copy of the same waiting wrapper with different default timeouts, and waits on worker-thread loading repeat a hand-written sleep inside the condition. One shared way to wait and fail on timeout is wanted, so the tests read alike and stay easier to maintain.

In the victory test, each wait is written as Assert.True(Frames.RunUntil(...)). The last wait, for the achievement banner whose art loads on a worker thread, puts System.Threading.Thread.Sleep(1) inside the condition so that thread gets real time. LevelTests, UnitsTests and TowersTests each define a private RunUntil doing the same assertion. LevelTests defaults to 60 seconds and the other two to 10. AchievementsTests has its own copy with the sleep and 20 seconds. I'll move one failing wait into LevelScene with a 10-second default. The victory test already uses Open, Enemies and WaveSpec unqualified, so it probably imports LevelScene statically and can call RunUntil directly. SocialTests would qualify it. For worker-thread waits I'll call MenuTests.RunUntil instead of repeating the sleep. I still need to confirm that it really gives each frame real time, or the banner wait could become flaky.

Because LevelTests' default was 60, every call there has to pass 60 explicitly, or a shorter default would quietly tighten those waits. The wait that assigns `dialog` inside its condition has to keep working unchanged. The Generator and Achievements waits move over the same way, keeping their 80, 60 and 20 seconds. The test suite should behave exactly as before: the same timeouts, the same pass/fail results, and a timed-out wait still failing its test.